When I fill in the movement form (department, movement type, concept, amount, date, description) and press save, nothing is stored. The entry only goes to the debug output and never reaches the database, and the main window's movement grid stays unchanged. Saving should persist the movement with the chosen values, stamped with the moment it was registered, and the main grid should refresh so the new movement shows up right away.

Right now GuardarDatos only builds a MovimientoViewModel from the form fields and writes it with Debug.WriteLine, despite the comment saying it sends the data to the database. It is wired through a plain RelayCommand to a synchronous void method, so there is nothing to await. The fix is to make GuardarDatos an async Task. It maps the view model's Monto, TipoMovID, DepartTrabajoID, ConceptoID, FechaMovimiento and Descripcion onto a Movimiento entity, sets FechaRegistro to DateTime.Now, and awaits _repository.CreateMovimientoAsync. After that it raises ReloadEvent so the main window reloads its list. Switching the command to an AsyncRelayCommand, rather than wrapping an async void in a RelayCommand, keeps exceptions and completion observable, and callers can await ExecuteAsync. I'll keep the debug line for now.

The raise has to come after the await so the reload sees the new row. What matters on the main window's side is that it is subscribed to ReloadEvent and reloads Movimientos, and that needs a check. A test should drive the real form: select the single department, type and concept, and type the amount through the TextBox (whole and decimal, e.g. 6450 and 6450.50). It should set a date and description, and await the command twice. Then it asserts the stored amounts, the foreign keys, the date, the description, and a FechaRegistro within a minute of now. It should also assert the main grid lists both movements, newest date first.